In the missile setup code, the variable holding the world canvas found by tag is named `uiTransform`, even though it is a GameObject and not a Transform. The name misleads readers. It should be renamed to say what it is. Behaviour stays the same.

When the missile is initialised with damage, target and cruise time, it looks up the GameObject tagged WorldCanvas and stores it in a local called `uiTransform`. It then uses that object's transform for both the rotation and the parent of the instantiated target mark. The name implies a Transform, so the code reads `uiTransform.transform`, which looks like a redundant double lookup and hides which canvas is meant. I'm renaming the local to `worldCanvas` so it matches the tag it comes from and its real type.

I considered storing the Transform directly, but that changes the shape of the code for no gain. A plain rename keeps behaviour identical. The local is only used on the next line, so nothing else in the file or project needs to change. The null case stays as it is: if no object carries the tag, accessing `.transform` still fails the same way, and this rename doesn't address that. No new test is needed. A check that the mark spawns under the world canvas at (target.x, 0, target.z) would still pass.